The variable type tracking class still classifies types and splits expressions through its own older set of parsing and lookup helpers and enum, while the rest of the converter relies on the shared type-inference and expression utilities. Having two parallel paths means the numeric, string and date flags and the int/float cast decisions can drift from what other parts of the converter decide for the same type names and operands. I want this class to use the same shared helpers and primitive-type enum as everything else, with behaviour otherwise unchanged.

Right now VariableTypeInfo stores its primitive kind in _Type as a ConversionType. It fills it through TypeLookup.GetNetType or TypeLookup.GetVbType depending on _IsNetName, and sets IsIntegral through TypeLookup.IsIntegral. A switch over the kind then sets IsBoolean, IsDouble, IsObject, IsString, IsChar, IsFloat, IsDecimal, IsDate, IsIntPtr and IsUIntPtr, along with IsNumeric where it applies. The framework name comes from TypeLookup.GetSystemTypeName. Declared types and indexer return types are split with TypeParser.SplitTypeText. Redundant parentheses are detected with TypeParser.IsEnclosed. The arithmetic cast logic pulls the neighbouring operand with TypeParser.GetPreviousOperand or GetNextOperand and classifies it with TypeLookup.GetExpressionType.

The problem is not a wrong branch in this class. It is the dependency itself. The shared utilities, TypeInference, GlobalMembers and the PrimitiveType enum, are probably what the other converter stages call for the same questions. As long as this class uses its own copies, a fix or a new type name added on the shared side never reaches the flags computed here. The widening casts, such as inserting "(double)" or "(float)" before a usage, could then disagree with how the rest of the pipeline typed the same operand.

I am switching each call to its shared counterpart rather than editing the old helpers, because the goal is a single source of truth. The mapping is mechanical. SplitTypeText becomes GlobalMembers.SplitTypeName, with the same three out parameters. IsEnclosed becomes IsEnclosedByRedundantParentheses. GetPreviousOperand and GetNextOperand become GetLastExpression and GetNextExpression, both still passing OperatorPrecedence.None. GetNetType and GetVbType become GetDataTypeFromSystemName and GetDataType. IsIntegral becomes IsIntegralType. GetExpressionType becomes GetExpressionDataType. GetSystemTypeName moves to TypeInference. Every ConversionType member used here becomes the same-named PrimitiveType member: None, UnsignedLong, Boolean, Double, Object, String, Char, Float, Decimal, Date, IntPtr, UIntPtr, Int, Long, Short and SByte.

I still need to confirm that each shared function matches the old one exactly. Does GetDataType accept the same VB keywords, and does GetDataTypeFromSystemName handle the same .NET names? Does GetLastExpression stop at the same boundary as GetPreviousOperand, so that Operands.IsComplex sees the same trimmed text? Does IsIntegralType count the same set as integral, including UnsignedLong? IsUnsignedLong depends on that. PrimitiveType also needs every member this class names, or the build breaks and tells me. User types must still get None so that no flags are set for them. The operator guards stay as they are: the check that the next character is not '=' and the previous-char tests for '*', '/', '+' and '-'.

Only this file needs editing, provided the shared helpers already exist with these signatures. _Type is internal, so any caller that compares it against ConversionType values has to move to PrimitiveType as well. The compiler will flag those. Once nothing references TypeParser, TypeLookup or ConversionType, those can probably be deleted separately.

Tests should pin down behaviour that should not change. Int, Long, Short and SByte variables must still be marked integral and numeric. ULong must still set IsUnsignedLong. Boolean, Char, IntPtr and UIntPtr must still count as numeric. Double, Single and Decimal must set their own flags, and String, Date and Object must not be numeric. A user-defined class must leave every primitive flag false. For casts, an integer variable next to a Double literal or variable across '*', '/', '+' or '-' must still get "(double)", and next to a Single it must get "(float)". A parenthesised usage must keep its original start and end bounds after the enclosed-range handling.